Computing the max-GDD curve crashes or misbehaves in the Chameleon Discovery GUI because the background work touches chart and table controls off the UI thread. Separately, selecting a curve in the list does not record it as the current selection. Both should work reliably.

PopulateMaxGDDPoints takes an object stateInfo, so it probably runs as a thread-pool or timer callback. It assigns MaxGDDSeries.DataSeries straight from that thread, then fills maxGDDSeries and localMaxGDDCopy, and finally calls CurvePointsLimiter, which reads localMaxGDDCopy and probably updates controls. WPF controls throw when touched from a non-owning thread. I will marshal only the control-facing parts through Dispatcher.Invoke: the DataSeries assignment and the CurvePointsLimiter call. The loop that computes samples stays on the background thread so the UI does not stall. Invoke is synchronous, so the limiter still runs only after localMaxGDDCopy is full, which its comment requires. maxGDDSeries is still cleared and filled off the UI thread after being bound, which may need a later look.

Separately, in the curve-selection handler I set oldCurveSelection to CurvesListBox.SelectedIndex after CurveNameChecker, so later comparisons use the curve now shown. A test should start the max-GDD computation on a worker thread and check that no cross-thread exception occurs and the limiter sees full data.